When I open a file from a different folder, the thumbnail sidebar keeps showing the old folder's contents. Also, switching away from a PDF while a page is still rendering can leave a stale page from the previous document displayed. Opening a file should fully replace the previous document's view.

Two stale-state problems come up when a new file is opened. First, the folder-change path clears and refills `_files` and sets `_folder`, but the sidebar decides whether to rebuild based on `_thumbsMode`. That value still matches the previous folder's listing, so the old thumbnails stay. Resetting `_thumbsMode` to an empty string there probably forces a rebuild when the sidebar next refreshes. I should confirm the refresh logic compares against that value. Second, the reset path for a newly loaded document sets `_pdfPage` back to 1 but leaves `_pdfRenderPageVersion` unchanged. So an in-flight render from the old PDF can pass the post-await check if its page number and version happen to match.

Bumping the version in the reset path closes that gap. The render also creates its own fresh `CancellationTokenSource` that nothing ever cancels. I would rather use the document-level `_pdfCts`, so opening another file actually aborts the PdfService work instead of only discarding its result. I need to check that `_pdfCts` is cancelled and replaced when a document changes and is never null at that point. Tests should cover two cases. Opening a file in another folder must repopulate the sidebar. Switching files during a slow page-1 render must never display the old page.